Three problems affect label and count-document handling. When count header rows load, the document lock is applied once for every row, not once per document. When multi-label is not selected, the quantity passed for a label is always 1, ignoring the entered label quantity. Worst, when pending label detail rows are sent to the terminal, each detail row is deleted right after it is read, whether or not the save succeeded. A failed save therefore loses labels permanently. Detail rows should be removed only after they have been saved.

Three separate spots need fixing. In the header-loading loop, each row sets dDepoNo and dSayimTarihi and then calls EvrakUstBilgiKilitle right away. The header rows come from one count document, so the lock only needs to happen once. Repeating it per row just issues redundant lock calls. I'll move the call after the loop and make it conditional on dDepoNo not being empty. That covers the case where no rows were read. It relies on dDepoNo starting out empty before the loop, which I should confirm where it is declared.

The second spot is in label creation. cokluEtiketAdet starts at 1 and is forced back to 1 when chkCokluEtiket is checked. In practice it is always 1, so the quantity the user typed is never used in the normal single-label path. It should default to etiketMiktari. The multi-label override to 1 stays as it is, because in that mode each entry is one label.

The third problem is the most serious. In the loop that reads MBTETIKETLERDETAY and calls EtiketKaydet, every detail row ends with an unconditional DELETE by its own ID. In multi-label mode, rows are collected into tObj and only saved when sira reaches a multiple of 15, or through the other EtiketKaydet call later in the loop. Rows that are merely staged in tObj are deleted before anything is written. If EtiketKaydet returns false, or the loop ends with a partial batch that is never flushed, those labels disappear. sonuc2 is also declared without a value, so it can't be used as a guard.

I'll initialise sonuc2 to false and collect the IDs of the rows contributing to the current tObj in a comma-separated string. That string resets whenever a new document header is loaded, which happens when sayi is 0 or coklu is 0. After the save attempt, I'll delete with an IN list over the collected IDs, but only when sonuc2 is true. In single-label mode the list holds just the current row, so behaviour matches today's apart from the success check. I could delete each row inside the branch that calls EtiketKaydet, but there are two call sites, and one collected list handles both.

Some edge cases remain. In multi-label mode the string is only cleared when sayi is 0. After a successful batch of 15, the next successful delete will repeat IDs that are already gone. That's harmless, but I'll look at whether to clear it after each successful delete. Any trailing rows whose save never fires stay in the table. That is the point: they get picked up on the next transfer instead of being lost. The IDs are taken from the data reader with ToString, the same way the old single-row DELETE built its WHERE clause, so building the IN list from them is straightforward.

Tests should check four things. A failed EtiketKaydet must leave the detail rows in place. A successful multi-label batch must remove exactly the rows it contained. The header lock must run once per load and not at all when no rows come back. A single label with a quantity greater than 1 must carry that quantity, while multi-label mode must still use 1.